Two form controls, the basic field control and the relationship lookup control, each carry their own copy of the read-only display behaviour. In read-only mode they hide their visible children, show a read-only text view that follows value changes, and restore everything when made editable again. The copies have already drifted: the lookup version does not clear its stored handler when switching back. The behaviour should be defined once in the shared form control base so every control acts the same way, and future fixes only need to be made in one place.

Right now the base form control has an empty virtual `OnReadOnlyStateChange`, and both `BaseFieldControl` and the lookup control override it with nearly identical bodies. Each keeps a `FormReadOnlyTextView`, an `EventHandler` and a list of hidden children. On going read-only it hides every currently visible child, adds the text view filled from `GetReadOnlyText`, and subscribes to `ValueChanged` so the text stays current. On going editable it unsubscribes, removes the text view and makes the hidden children visible again. The differences are small. The lookup hides views through a `SetVisible` extension, which is probably the same as `AndroidControlUtility.SetVisible`, and it has to cast itself to `IValueProvider` to reach `ValueChanged`. It also leaves `readOnlyValueChangedHandler` set after unsubscribing.

I am moving this into a protected helper on the base rather than filling in the base's virtual method directly. The base has no `GetReadOnlyText` of its own, and the event source differs between subclasses. So the helper takes an `IValueProvider` and a `Func<string>`, and each override shrinks to one call passing `this` and its own `GetReadOnlyText`. The base file needs the widget namespace for `FormReadOnlyTextView`, and the field control file no longer needs `System.Collections.Generic`. The shared version clears the handler on the way back, which fixes the lookup's drift.

The guards keep repeated calls in the same state from doing anything. Only children that were visible get hidden and later restored, so a child that was already hidden stays hidden. A test should cover switching a field and a lookup to read-only and checking the text, then changing the value and seeing the text update. It should then switch back and check that only the previously visible children reappear and that later value changes no longer touch the removed view. It should also toggle several times in a row.